Hit-testing on the storyboard timeline finds the wrong items, or none at all. Once the panel is scrolled horizontally, looking up the top-most item at an x position searches in the wrong place. The lookup of items near a timestamp ignores the allowed distance, so only whatever sits exactly at that timestamp is considered, and sometimes not even that. The other x-position lookup needs pixel-exact placement to find anything. Each lookup should find the items within its intended tolerance band, whether the panel is scrolled or not, so clicks and snapping behave as users expect.

In DoGetTopMostItemAtXPos the scroll correction runs the wrong way. When an absolute screen x is given, the code subtracts CurrentHorizontalScrollOffset. The similar method further down adds the offset to a relative x instead. The search rectangle is built in panel content coordinates from 0 to ActualHeight, so an absolute x should be used as is, and a relative x needs the offset added. I'll flip the condition and the sign to match that other method, and fix the doc comment so it says a relative x gets shifted. With no scroll the offset is probably zero, which would explain why this only shows up after scrolling.

The timestamp lookup has two faults. It computes dScreenPosStart and dScreenPosEnd from the same fTimestamp, so fDistance never takes effect. It then passes start and end to GetItemsAtXRange. The other call site passes fScreenXPos and 0 for a zero-width band at x, which suggests that method takes a centre and a half-width, not two edges. I still need to check its body to confirm this. If it does, the current call treats the start position as the centre and the end position as the half-width, which produces an unrelated band. I'll convert fTimestamp ± fDistance to screen positions and pass their midpoint and half their span. Converting each edge separately and deriving the centre keeps this correct even if TimeToScreenPos is not a plain linear scale. If fDistance is zero, the band collapses to zero width.

The last lookup searches a zero-width band at x, so it only hits when x lands exactly inside an item's geometry. Its sibling already uses SEARCH_DELTA on each side, so I'll do the same here and update the comment. Tests should cover these cases. With a nonzero horizontal scroll, both absolute and relative x must resolve to the same item. A timestamp lookup must find an item whose edge lies within fDistance but not at fTimestamp itself. A point a few pixels beside a thin item must still return it.